The drag and paint code in the report designer is hard to read because of cryptic local and field names. CMoveableControl keeps the cursor's grab offset in two protected fields called b and h, which say nothing about what they hold. Their doc comment and the OnMouseMove comment have to explain them. In the section container's OnPaint, a variable called hHeight actually holds the bottom edge of the last section. I want these renamed to descriptive names that match the file's Hungarian-style convention, with the comments updated to match. Drag and paint behaviour must stay exactly the same.

Right now CMoveableControl stores the grab offset in the fields b and h. OnMouseDown sets them to e.X minus ptLocation.X and e.Y minus ptLocation.Y. OnMouseUp resets both to 0. OnMouseMove subtracts them from the cursor's distance to the item's top-left corner, so the clicked point stays under the cursor. The logic is sound. The problem is only that b and h are meaningless, and the class summary has to explain them while the move comment writes "x works out to e.X - b". The neighbouring fields are m_bAllowMove and m_bMoving, so the natural names are m_iOffsetX and m_iOffsetY.

The paint method that draws the section buttons has the same issue. hHeight is overwritten on each pass of the loop with c.Location.Y plus c.Size.Height, so after the loop it holds the bottom of the last child. That value is where the "End" button goes, so it is a bottom coordinate, not a height. iBottom says that. It keeps its 0 default, so with no children the "End" button still draws at 0.

I'm doing plain renames and not restructuring anything, for example by folding the offset into a Point. The fields are protected, so derived classes may use them. I need to search the project for every use of b and h on CMoveableControl subclasses and update each one, or the build breaks. Because these are single-letter names, the search must target member access inside those subclasses, not blind text replacement. Both fields are value types on a [Serializable] class. If designs are stored with binary serialization, renaming the fields could change how older saved layouts load. I still need to check how designs are persisted before I rely on this rename.

This goes alongside similar cleanups elsewhere: m_bDraging becomes m_bDragging, m_sForiegnField becomes m_sForeignField, and the pi/pj locals in the where-tree insert become descriptive names. Behaviour should not change. A test should drag an item from an off-corner grab point and check that it keeps the same offset under the cursor, and check that the offsets return to 0 after mouse-up. For paint, the "End" button should still sit at the last section's bottom edge.